Legend entries for data groups and for extra symbols don't flow into later columns. When one entry starts a new column, the next entry lands back in the first column. Column placement should carry from one entry to the next, so multi-column legends lay out as configured.

In the routine that lays out group labels and in DrawExtraSymbolEntries, `column` is set to 0 at the top of every loop iteration. The column is shared, by-reference state: the entry routines take `column` ByRef, and in pass 1 the line-entry path advances it through StartNewColumn. Resetting it inside the loop throws away whatever the previous entry did. Each entry then behaves as if it were the first one in the legend, so a column break never carries over to the entries after it. The fix is to set `column = 0` once, before the loop, and leave it to the per-entry calls to advance it. I don't want each call to recompute the column from scratch.

Some cases to watch. Groups that are hidden, or that are beyond `numberOfGroups`, are skipped without touching `column`. Each routine receives `pass`, so `column` is still set to 0 on every call, and each pass probably starts from column 0. The line and vertical-label loops should probably get the same look.

A test should pin down three things. A legend where a middle group requests a new column keeps the following groups in that column. Extra symbols behave the same way. A legend with no column breaks lays out exactly as it does now.